On the ruins map, the abandoned nuclear plant sometimes ends up placed over an existing ruin, which breaks the plant's footprint (with seed 46 it came out wrong). The ruins map should always get its ruins and a complete nuclear plant with its radioactivity.

The Motor placement loop picks random iESC/jESC coordinates and retries while TengoEspacioYBioma(iESC, jESC, 40, 3) is false. That check probably looks at free space and biome only, so a spot already covered by ruins can pass, and the plant gets set on top of a ruin. Rather than add a separate ruin scan beside the loop, I'll add a fifth argument, true, to that call so the existing space check also refuses tiles already used by ruins. TengoEspacioYBioma needs a look so the new parameter defaults sensibly for its other callers.

For the test, I unlock the biome through its Victoria_3_ PlayerPrefs key and set the map size to 40 through the MudarTaille order. I seed Random with 46, start game 4, and let three frames run. Then I assert that the map holds at least one nuclearAbandonada constru, at least one radioactividad resource and at least one caminoAbandonado constru, and that the game logged no errors.